Generating classes fails or produces wrong property types for some field kinds. A person (user) field is a lookup whose LookupList is "UserInfo" rather than a list Guid, and it currently throws while the property type is worked out. Calculated fields come out typed by their raw TypeAsString instead of String. Taxonomy fields get declared types that do not match how their values are read. Generated properties should carry the types their values are actually read as.

Right now cSharpType builds a Guid from every SPFieldLookup's LookupList with new Guid. A person field reports "UserInfo" there, so the constructor throws a FormatException and generation stops. I want such a field to fall through to the ordinary SPFieldLookupValue path. Guid.TryParse gives me that: on failure listGuid stays Guid.Empty, which matches no class in classList, so the existing fallback picks the plain lookup value type. Catching the exception would also work, but TryParse states the intent without exception control flow. The same new Guid call sits in the code that builds the field assignments, so it needs the same treatment, or the declaration and the assignment would disagree. A test should add a lookup with LookupList "UserInfo" and assert both "public SPFieldLookupValue Manager" and the matching safe<SPFieldLookupValue> assignment.

For the other kinds, Calculated joins Text and Note and returns "String", so the property matches the safe<String> read instead of a passthrough type name. Taxonomy fields are not SPFieldType members I switch on, so after the switch I check TypeAsString: "TaxonomyFieldType" maps to TaxonomyFieldValue and "TaxonomyFieldTypeMulti" maps to TaxonomyFieldValueCollection. Tests should pin "public String Total {" with its plain safe<String> assignment, and "public TaxonomyFieldValueCollection Topics". I also update the summary comment to describe these cases.